The bit-field helper on BinaryRecord is named c_D7W. The name says nothing about what the method does, so every caller that sets or clears a flag or a packed field in a descriptor word reads as opaque. I want the helper to have a descriptive name that says it replaces a masked range of bits. That way the descriptor setters here and elsewhere read plainly. Behavior must not change.

In this file, three setters write into DescriptorArray[index].c_T33 through BinaryRecord.c_D7W. The first sets or clears bit 15 under mask 0x8000 depending on a bool. The second writes a value under mask 0x7F using the three-argument overload. The third writes under mask 0x7F00 with shift 8. Each setter returns early when index is at or past DescriptorArray.Length, and that guard stays as it is. The helper's meaning is clear from how it is used: take the old word, a mask and an optional shift, and put the new value into those bits. BinaryRecord already has ExtractBits for the read side, so ReplaceBits is the natural partner name. A nearby ShapeContainer method already reads a field with ExtractBits and then writes it back with c_D7W.

I'm only renaming. I keep the arguments, the (short) casts and both overloads exactly as they are, so the stored bits cannot change. The rename has to be done everywhere at once or the build breaks. That covers the BinaryRecord definition, the matching descriptor class in ComponentPro.Word, the form-field flag properties (CalculateOnExit, ExactSize, IsProtected) and ShapeContainer. Other descriptive renames are going in alongside this one, such as ToColorRef and FindStyleIndex. No new behavior needs tests. The existing round-trip tests of these flags should pass unchanged, and a quick check that setting bit 15 keeps the low 15 bits intact would be enough.